Comments in the product edit screen, and in the point-of-sale form that goes with it, still carry references like "(item 13)", "item 2 —" or "Aviso (item 4)". These point to a numbered requirements checklist that no longer means anything to someone reading the code. They should go, so that each comment only explains what the code does and doesn't send readers hunting for a list they can't find.

In ConfigurarInteligencia, ProdutoEditView has three comments tagged with checklist numbers: item 13 on the description mirroring the name, item 14 on the margin and sale price recalculation, and item 15 on copying the output unit into the other empty units. The warning about missing sale price, output unit or NCM in the save path also starts with "Aviso (item 4)". PdvForm has "item 2" on merging identical products and "item 4" on SnapshotDesfazer. The numbers come from separate lists, so "item 4" means something different in each file, which makes them confusing as well as stale. Each comment already says in its own words what the code does, so the cleanest fix is to drop only the tag and keep the rest of the text as it is.

I'm not rewording or expanding the comments. The only goal is removing the references. This is comment-only work, so behavior is unchanged: the Leave and SelectedIndexChanged handlers, the "Serviço" classification check and the undo snapshot all stay the same. No test needs to change, but the project should still build. It's probably worth searching the rest of the codebase for other "item N" tags so they can be removed in one pass.